The blood-hunt payment confirmation sends a flag named "approved", but what it reports is whether the blood was actually spent and saved for that request. The name misleads anyone reading or changing the payment flow. The flag should be named for what it means, with no change in behaviour.

The client calls BloodHuntNetwork.ConfirmPayment with the named argument approved in three places. It passes false when the request is not our own pending assignment or a hunt is already held. It passes false when VampireController.Local is missing or SpendBlood(cost) fails. It passes true only when _unsavedPayment is clear, which the comment ties to ProfileSaved. So the value really says "paid and saved", not "approved". I am renaming the parameter on the ConfirmPayment declaration to paid, which probably means updating its body and any receiving side that reads it. These call sites use named arguments, so they stop compiling until they change too. That is useful, because it flags every caller. Positional callers elsewhere would not break, so they still need a look.

The surrounding comment still says "Approval goes out". I am leaving that wording alone here. This is a rename only, so the existing tests should cover it. They should still pin down three things: both refusal paths send false, no confirmation goes out while _unsavedPayment is set, and true is sent once the save has cleared the flag.